On Mono, "Print Preview" and "Print" on the Back, Lay and E/W analysis windows do not work. To copy the window, they call GDI32 BitBlt, which Mono lacks. The device contexts left held by that path also stop the whole process later, when they are finalized. Because of this, the only existing test merely checks that the E/W print items are wired to their handlers and never runs them.

What is wanted: Print Preview copies each analysis window as shown on screen and goes on to the preview. The preview may end with its "No printers are installed." message, but the program must keep running.

Each analysis window's print handlers build the copy the same way. They create a Graphics for the form and a bitmap of the form's full Width and Height, with a Graphics over it. Then they take an HDC from each and BitBlt the client rectangle across with raster operation 13369376 (SRCCOPY). The HDCs are released before the Graphics objects are disposed, and the result is cloned into Print_Image. Under Mono the P/Invoke to BitBlt has nothing behind it, so the copy fails. The held device contexts are a separate problem: they bring the process down when the finalizer reaches them. That is why the current test stops at checking the click handlers.

I'm replacing the GetHdc/BitBlt/ReleaseHdc sequence with Graphics.CopyFromScreen. It copies from PointToScreen(Point.Empty) to Point.Empty over ClientSize, which is the same client-area copy in managed code, with no HDCs to leak. I considered keeping BitBlt behind a platform check, but that leaves the Mono path without a copy at all. I also considered Control.DrawToBitmap, but some of the third-party controls may not render through it, so copying the screen pixels matches what the user sees more faithfully. This applies to both the preview and the print handlers in layanalysis and ewanalysis. The Back analysis window probably has the same code and still needs a look. The bitmap remains full window size, so the area outside the client rectangle stays unfilled, as it did before.

CopyFromScreen only reads what is actually on screen, so the window must be shown and painted when the handler runs. For that reason the test posts the click with BeginInvoke from the dialog hook, after the window has appeared.

The test should pin down the following. It loads three bets, then for each tab index 0 to 2 of SuperTabControl2 it opens "Analysis". Inside the window it clicks "Print Options" then "Print Preview" and reads Print_Image by reflection. The window and the preview run their own message loops, so the dialog hook has to keep re-arming itself: it lets non-message forms wait, up to 100 times, and closes the MessageBoxForm. The image must not be blank. I sample every 7th pixel in both directions and require more than two distinct colours. Harness.Seen must contain "No printers are installed.". Finally, GC.Collect, WaitForPendingFinalizers and DoEvents must leave the main window undisposed, which shows that no finalizer killed the process.